Querying checks from QuickBooks returns an empty result whenever there is no open session to end beforehand, even though the query itself could run. The check query should go ahead as the export methods do, so users get their check data instead of nothing.

After building the CheckQueryRq request, this method calls EndSession on the shared QBRequestProcessor with the stored QBSessionTicket. It then calls BeginSession and ProcessRequest, all inside one try. If no session is open, EndSession probably throws. That jumps to the outer catch, BeginSession and ProcessRequest never run, and resp stays string.Empty. The existing comment even marks this as a known difference from the export methods, which ignore that failure.

I'll wrap only the EndSession call in its own try with an empty catch. Errors from BeginSession or ProcessRequest still fall into the outer catch and return empty, as before. I prefer this to dropping the EndSession call, because a stale session may still need closing before a new one begins. The comment needs rewriting to match. A test should check that a failing EndSession no longer gives an empty response, and that a failing BeginSession still does.